A goto to a label in a story script lands at the wrong command whenever an earlier entry (a label-only line, or an entry that produced no command) sits before the target. Label positions should match where the target command sits in the decoded commands list, so choices and conditional jumps play the intended part of the story.

Right now, while decoding the YAML list, a label is recorded with i, the entry's index in the parsed list. The existing comment even admits this is not the position in commands, because label-only entries and rejected entries add nothing to commands. Anything that later jumps by label into commands is off by one for every such entry before the target. LocalStoryHelper probably indexes commands with these values, so a goto to "stay" or "good" after a few "label:" lines resumes at the wrong message or overshoots.

The fix is to record commands.Count instead of i. For a decoded command, that count is read before commands.Add, so it is exactly the index the command will take. For a label-only "empty" entry, it is the index of the next command added, which is where a jump should land. I keep the "each label once" rule from Dictionary.Add as it is. I'm not translating indices at lookup time, because the count is already right at decode time. A test should decode a novel script with several label-only entries and conditional gotos, then check that choosing each option plays the expected messages and ends at the end_room command.